A command element nested inside a container that is restricted to a permission group still runs its command for a visitor outside that group. An example is a notification form inside a Partner-only price container. The page never draws such an element for that visitor, so its command should not run either. Otherwise a request can record data through a form the visitor cannot see.

Today bExecuteCommand checks two things. The element must exist in tdWPElements under the current portal, and WPElement.gbElementIsAllowed must accept the element itself. It never looks at the element's parents. bDrawElements hides a child whenever its container is hidden, so execution and drawing disagree. In the test case, element 22 has ParentElement=20, and 20 has a tdWPRecordPermissions row for 'Partner'. Element 22 passes its own check, so its command runs and inserts a row into tdWPProductNotifications. I'll move the check into a separate bElementIsAllowed. It keeps the portal check and then walks the ParentElement chain until it reaches 0, requiring gbElementIsAllowed at every step. A shared check lets the Ajax DrawElement and filter-value paths reuse it; those paths probably need it too. Patching only bExecuteCommand would leave them inconsistent.

Edge case: a chain could contain a cycle and loop forever. That needs a look, but the data probably doesn't allow it. The test sets 22's parent to 20 and restricts 20 to Partner. It then asserts that bExecuteCommand(22) returns false and that no notification row exists for ElementID=22. Cleanup happens in finally so other tests are unaffected.